Several layer properties on the ball-pin layer (Inspectable, Visible, HighlightDisplaySettings) can be set but not read back. Callers cannot query a layer's current state or style without tracking it themselves. They should be readable. The layer also has to pass the renamed layer-type value to its base class, so that it keeps building against the updated enum.

In BallPinLayer, Inspectable and the overridden Visible are write-only. Their setters store into m_Inspectable and m_Visible and then push the value to the pins. HighlightDisplaySettings is also write-only, and a comment says so outright. Since the backing fields are already the single record of the layer-level value, the getters can simply return m_Inspectable and m_Visible. I won't read the value back from individual pins, because a per-pin value may differ after a single pin has been changed. For the highlight style, the base class already stores it per mode, so the getter returns GetDisplaySettings(DisplayModeOption.Highlight) cast to BallPinDisplaySettings. I'll drop the stale "there is no getter" comment.

The other layers (bubble, char, text, polygon) get matching getters, and FeatureLayerTypeOption members now carry a "Layer" suffix. So the constructor here has to pass BallPinLayer instead of BallPin. A test should check three things. First, setting Inspectable and Visible and reading them back returns what was set, even when the collection is empty. Second, HighlightDisplaySettings returns the settings last assigned. Third, a null assignment leaves the previous highlight settings in place.